Ragdoll_Network still refers to the dissolve shader component by its old type name, ExtraShaders_Dissolve, but that component now goes by _ExtraShaders_Dissolve. The ragdoll script should pick up the renamed component so it builds and ragdolls keep finding their dissolve effects.

Ragdoll_Network keeps a private array named dissolve, typed by the old class name. During setup it fills that array with GetComponentsInChildren over the same type and then calls Set_ExtraShaders_Dissolve(false). Since the component is probably renamed to _ExtraShaders_Dissolve elsewhere, both the field type and the generic argument need the new name. Otherwise the file no longer resolves the type, and the lookup finds nothing. I could keep the old name alive through an alias or a thin subclass. That would leave two names for one component, though, so I am renaming the two references directly. The method Set_ExtraShaders_Dissolve is only a method name and can stay as it is.

The field is private and has no SerializeField. The new placeholder filler only touches public or SerializeField fields, so it never fills dissolve. The array therefore still comes only from the children lookup. The body of Set_ExtraShaders_Dissolve still needs a look for any other use of the old type name. It should also cope with an empty array when a ragdoll has no dissolve children. A test should spawn a ragdoll that has dissolve children and check two things: that dissolve holds exactly those components, and that the false state from setup reaches each of them.